The Level_02 scene setup builds its falling clouds twice by hand. The plain cloud and the dodging cloud each get their own prefab, their own rainbow child and the same scale and speed numbers, written out in full each time. Any tuning has to be made in two places, and the two can drift apart. While tidying this, a later level keeps an emitter in a local variable it never uses, and the summary on the clip helper describes its behaviour in a misleading way. The scenes should come out exactly as they do now, with the setup easier to read and change.

Right now Level_02 builds four prefabs in a row. It makes "Rainbow" with a Renderer, a Collider and a Rainbow script at RainbowSpeed 0.5, and "Cloud" with a Renderer and a Cloud script. It parents the rainbow under the cloud, then repeats all of that for "DodgingRainbow" and "DodgingCloud" with a DodgingCloud script. Both cloud scripts get identical values: scale minimums of 1, maximums of 2, cloud speeds from 0.5 to 1, and ScaleSpeed 0.01. The two clouds are then handed to the CloudEmiiter along with its four rates. Only the script type and the two prefab names differ between the pairs.

I want one generic builder that takes the cloud script type, the cloud prefab name and the rainbow prefab name, and returns the cloud with its rainbow already parented. The awkward part is setting the numbers. Cloud and DodgingCloud name their fields alike, but I don't want to lean on a shared base type that declares them. I'm not certain one exists, and adding one would mean touching both scripts. The file already has Inspector, which sets public fields by name through reflection, so I'll use that inside the lambda. The type parameter needs the same Component and new() constraints that Add probably requires. The emitter then fills Cloud and DodgingCloud with one call each inside its own initialiser, and the four loose locals go away.

Reflection brings two edge cases. Inspector skips any name that GetField doesn't find, so a typo in a field name fails silently instead of at compile time. I have to copy the names exactly: Scale_X_Min, Scale_Y_Min, Scale_X_Max, Scale_Y_Max, CloudSpeed_Min, CloudSpeed_Max and ScaleSpeed. The other is boxing. The old code could assign the literal 1 to a float field because C# converts it, but SetValue gets a boxed object. A boxed int would still be widened for a float field by reflection, but every value is written as a float literal, such as 1f and 2f, to keep the types plain. It's worth checking that these fields really are floats on both scripts. The rainbow keeps its strongly typed lambda, because Rainbow is a single concrete type.

The order of construction changes slightly: the cloud prefab is now created before its rainbow. The parenting still happens right after both exist, and the prefab names stay the same. Unless something looks prefabs up by creation order, which I doubt, the result should be identical.

Two small cleanups ride along. In the later level that builds the bubbles, the result of Emitter<Bullet_Normal>() goes into a local named emitter that nothing reads, so I'll call it as a statement and drop the variable. The summary on Clip says the clip plays when the object wakes. From what the helper does with the Animation, it is better described as the animation's default clip, with the events firing on the object and the clip ending at the last one. I'll reword the summary to match, though I should confirm in the body that it really sets the default clip. The summary for the new builder should also note that it relies on the two cloud scripts naming their fields alike, so the next person knows why reflection is used there.

To check this, I'd load Level_02 and inspect the CloudEmiiter. Its Cloud should carry a Cloud script and its DodgingCloud a DodgingCloud script, each with the seven numbers set as before and not left at their defaults. Each should have one child rainbow with a Renderer, a Collider and RainbowSpeed 0.5, under the names "Rainbow" and "DodgingRainbow". The rates should still be 6, 5, 4 and 3. A value left at zero would expose a misspelled field name.